When a player with no coin wins a PvP match, the coin counter on the game UI does not animate up to the new total, even though the same gain does count up for a player who already holds coin. Every win should count up, whatever the starting balance.

In PlayerManager's update loop, curCoin does two jobs. It is the value being shown while counting, and it is also the state flag: above 0 means counting up to coin, -1 means the count just ended and the end sound is due, and 0 means idle. The loop only ticks when curCoin > 0. AddCoin_Anim probably starts the count from the player's current balance. So a player at 0 coin starts with curCoin at 0, which the loop reads as idle, and the count-up never runs. I could nudge the start value to 1, but then the shown number would be off by one.

I'd rather separate the two jobs. jumpCoin > 0 will gate the count-up. curCoin keeps -1 for "end sound due" and 0 for "idle". The setter and the end-of-count code probably need to set and clear jumpCoin, and I still need to check those. In the PvP win test, I'll reset aa.coin to 0 and call AddCoin_Anim(won). Then I'll wait until Canvas/GameUI/Resources/Coin shows won.